The UI tests repeat the same login sequence in several test classes. Each one opens the menu, goes to Settings, types the server, login and password, taps Log in and waits. This file has its own private `LogIn` helper, and the forms, photo and planner tests each spell out the sequence inline. Keeping these copies in step whenever the login screen changes is tedious and easy to get wrong. I want one shared way for any test to log in, defaulting to the usual test user, so the login steps are written once.

Right now this class has a private `LogIn(host, login, password, server)` that runs the menu, Settings, type Server, Login and Password, tap Log in and wait steps. When no server is passed, it falls back to this class's own `server.Url`. The other test classes do the same thing inline, inside their `Open`/`OpenCard` helpers, always as anna with anna123, and then go on with their own navigation. The duplication exists because there is nowhere common to put the sequence.

The shared `Run` helper already lives in a common static class, so I'm adding a static `Login(host, url, login = "anna", password = "anna123")` next to it. That class needs a `using PriteTro.Resources` for `Language.Menu_Settings`. The URL becomes a required parameter because the helper can't see any fixture's `server`. Anna becomes the default because almost every call logs in as her. The alternative was a base class that owns the server, but the classes already share only static helpers, so one more static method fits better. Here the calls become `Login(host, server.Url)` for anna and `Login(host, server.Url, "anna", "wrong")` or `Login(host, server.Url, "boris", "boris123")` for the other cases, and I delete the private `LogIn`. In the other classes, each `Open`/`OpenCard` calls `Login` first and then runs only the remaining taps.

The step sequence must stay exactly as it is. The wrong-password case still has to end on the SettingsPage showing error 40, and the boris case still has to raise the "in use on another device" question. The existing assertions in this file are the check: the welcome screen, the wrong-password screen and the confirmation alert should all come out unchanged through the shared helper.